In the cloud services client, the methods that post a request and read the reply keep the response body in a variable called `content1`. It sits right next to the request's `content`, so the two are easy to confuse when reading or maintaining these methods. Please give the response body a clear, descriptive name in all three places, with no change in behaviour.

Three methods in this client follow the same pattern. Each posts `content` to `url` with `client.PostAsync`, checks the cancellation token, reads the body with `ReadAsStringAsync` into `content1`, and parses it. The first parses it with `JArray.Parse` into a list of `CheckRiskyAppReturn`. The other two parse it with `JObject.Parse` and compare `message` to "success". The name `content1` says nothing about what the value holds. Its only link to `content` is a trailing digit, yet one is the request payload and the other is the server's reply. That makes it easy to pass the wrong one to a parse call during a later edit.

I'll rename it to `responseContent` in each method and update the single parse call that reads it. I'll leave the names `res` and `joResponse` alone to keep the change small. Each variable is local to its own method, so nothing outside these methods refers to it. I don't need to check other files, although a quick look at the rest of this file for any other `content1` is worthwhile. The behaviour is identical, including the cancellation checks and the try blocks around the `JObject` parsing. So no new test is needed. The existing tests just need to compile and pass unchanged.